Several private helpers in VbkStorage have names that hide what they do, or that say something wrong. `_verify` actually decodes a compression-7 block into a buffer. `_At` takes a block index, not a file offset. `scanForStart` samples for block headers. `_retryAsPointer` and `_dir` are just as unclear. The names also break the class's own naming style. Anyone reading the salvage and decode paths gets misled. Please give these helpers names that match their behaviour, and keep behaviour unchanged.

Right now `_verify` checks the destination size and decodes an LZ4 block behind a 12-byte header. It returns an error text or null, with the decoded length as an out parameter. So it is a decoder, not a verifier, and I'll call it `DecodeInto`. `_retryAsPointer` tries nearby offsets within a window and takes a candidate only if its digest matches, so `RetryNearOffset` fits. `scanForStart` samples the view and reports whether a block header appears plus the share of zero bytes, so `SampleForBlocks` says that. The worst one is `_At(long fileOffset)`: its own comment says it serves the block at an index of the first recovered group. I'll rename it `ReadSalvagedBlock` and rename its parameter to `index`, because the offset name is simply wrong. `_dir` becomes `ReadDirEntries`. I'm only renaming things, not reworking any logic. Every guard, return value and signature shape stays as it is.

Every reference has to follow. That includes the `<see cref>` in the DecodeInto remarks, which now points at `DecodeWithRetry`, so I still need to check that `_decode` gets renamed to that wherever it is defined. It also includes the delegate passed to `SalvageReader.LinkBackfillCopies`, the `SampleForBlocks` call in the failure-diagnosis path, `ReadDirectory`, and the comments that mention `_At` and `_dir`. There's probably no new behaviour to test. The existing open, salvage and decode tests should pass unchanged, and the build itself catches any call site I miss.